Several names in the request-queue code are misspelled "Delicate" where "Delegate" is meant. This includes the private request method, the invoke helper it calls, and the backing fields for the AddRequest, BeginRequest, EndRequest and related events. The misspelling misleads readers and makes searching harder. The names should be spelled correctly, with behaviour unchanged.

In this file, the method that EnqueueRequest wraps in a RequestMethod is called RequestDelicate, and the summary of RequestMethodArgs refers to it by that name. Inside it, the callback is marshalled through a helper called InvokeDelicate. The backing fields for the public events in the other file have the same misspelling: AddRequestDelicate, RemoveRequestDelicate, BeginRequestDelicate, EndRequestDelicate, AllEndRequestDelicate and RequestExceptionDelicate. These are all plain typos for "Delegate", and nothing public is called by these names. The events AddRequest, BeginRequest and the rest keep their names.

I am renaming every occurrence together: declarations, call sites and the XML comment. I am not adding aliases, because the identifiers are private and the rename causes no breakage outside the class. InvokeDelicate is declared elsewhere, probably in a shared base class, so its definition and any other callers still need a look to be sure every reference moves in step. The locking and clone-under-lock logic stays as it is. A build plus the existing queue tests should be enough, and a grep for "Delicate" should come back empty.